The muscle-layer button script walks its tagged groups (musculo1, musculo2, musculo3) with hand-rolled counter loops. Each one declares a numbered index, a copied array and a separately stored length before it touches a single object. There are a dozen of these, which buries the few lines that matter, which renderer or collider gets turned on or off. That makes the layer states hard to review or change safely. I want every one of these loops to read as a plain walk over the objects in a group, with exactly the same visible behaviour in every button state, in search mode and in the restore coroutine.

Today each block in botaoMusculatura refreshes estados, estados2 and estados3 with GameObject.FindGameObjectsWithTag. It then iterates one or all three of them through a counter loop of the same shape every time. It copies the field into a local array such as array4, stores the length in a variable such as num8, and indexes with another such as num7. The names run num through num24 and array through array12, and the coroutine starts over at num and array. In the coroutine some loops also copy the element into a local like gameObject2 first. The real work is one to three statements: set renderer.material to xray or MuscleMaterial, toggle renderer.enabled, toggle collider.enabled.

Nothing is functionally wrong. The cost is readability. The scaffolding hides which group a block touches, and a typo in one of two dozen near-identical counters would be easy to miss. The same shape appears in botaoNervoso and in botaoExcluir, which uses while loops, so I am giving all three the same treatment. That keeps the button scripts consistent.

I am replacing each counter loop with a foreach over the same array and a loop variable named parte. Over an array, foreach reads the reference once and visits the elements in index order. So does the current code, which copies the field into a local first. Evaluation order and element order stay the same. I considered a shared helper that takes a group and a material, but the blocks differ in detail. Some set the material and disable the collider, some only hide the renderer, and some do all three with the renderer enabled. A helper would need flags that are harder to read than the three inline statements. foreach is the smallest step that removes the noise and leaves each block's intent at its site.

There are a few things I check as I go. Reusing parte in sibling loops inside one block, as in the search branch and the restore coroutine, is legal because each foreach scopes its own variable. I still need to confirm that no enclosing scope already declares parte, since that would not compile. foreach inside the iterator coroutine is fine, including across the yield return null between groups. None of the loop bodies reassigns estados, estados2 or estados3, so iterating the fields directly behaves like iterating a local copy. A missing renderer or collider throws exactly as it does now.

I keep every body statement where it is. That includes btnMuscles = 5 inside the loop over estados in the hide branch, and btnMuscles = 7 inside the last loop of the coroutine. With an empty tag group, neither assignment runs, before or after. Whether those belong outside the loop is a separate behavioural question. Moving them here would mix a state-machine change into a readability pass, so I leave that for its own review. The explanatory comments about colliders, hidden layers and search go inside the new loops unchanged.

A test should pin the observable state rather than the loop form. For each btnMuscles value, after a press, it should check the renderer enabled flag, the material and the collider enabled flag of every object in the affected group, and the next btnMuscles value. It should check that search mode turns all three groups see-through with colliders off, and that the restore coroutine brings musculo3, then musculo2, then musculo1 back with MuscleMaterial and colliders on. It should also cover an empty group, so that any accidental change around the in-loop state assignments shows up.